The command that handles playfield focus-list notifications no longer builds: it calls the playfield proxy by method names the proxy does not provide. The Set, Add, Remove and Clear modes must again reach the matching proxy operation, so that focus changes actually take effect.

The handler switches on PlayfieldChangeFocusListNotification.ChangeMode and calls SetFocusList, AddToFocusList, RemoveFromFocusList and ClearFocusList on module.PlayfieldProxy. The proxy's members seem to be named A, a and d instead, so I will call those. The awkward part is that Set and Add both resolve to a member called A. I will cast n.Items to IEnumerable<RootItem> for Set, which should pick the enumerable overload, and pass n.Items uncast for Add. I still need to check the proxy to confirm which overload replaces the list and which appends to it. If I get that wrong, the code compiles but Set quietly behaves like Add. Remove maps to a and Clear maps to d.

The behaviour described in the comments stays as it is. Set and Add pass Items through without a null or empty check, and Clear ignores Items, which may be null. A test should cover all four modes against a proxy double. Most important, Set must replace the focus list and Add must extend it. Clear must also work when Items is null.